The cadastral measure report no longer fits the rest of the survey code. It still reads the job location from the old activity field, hands the finished report to the old share handler, and picks its row style through the old style enum. Other survey reports are being moved to the current config, share and style names. This report should be brought in line with them. It must still be written next to the job file, open the usual share flow, use the plain white row style, and print heights exactly as it does today.

Today the report setup takes its folder from `Path.GetDirectoryName(this.SurveyActivity.JHFilename)`. It passes `MainActivity.ExternalShowShareFile` as the share callback to `MIRITIA.Report.XPADReport`. When it writes rows, it takes the style at `(int)Common._eStyles.LeftStyle`. The sibling reports are moving to `surveyConfig.Survey` in place of `EntityDataList`, to `StyleNames` in place of `XPADReport.DefaultStyle`, and to `AngleType.atGrades`. This file still uses the older names, so it has to follow them or it falls out of step.

For the folder, I use `surveyConfig.FilePath`. The comment above it says the report is written into the same folder as the job file. I need to confirm that `FilePath` is the job's path and not some other configuration file. If it is not, the report lands in the wrong folder. For sharing, I pass `XPAD.ImportExport.ShareFileActivity2.ShowShareFile` as the delegate. That only works if its signature matches what the `XPADReport` constructor expects, so I still need to check that. The report title from `Resource.String.MeasureCadastral`, the landscape orientation and the cell-margin setting all stay as they are.

The style lookup is the delicate part. The comment warns that the index depends on the order in which `BuildReportStyles` adds its styles. Replacing `Common._eStyles.LeftStyle` with `StyleNames.ROW_WHITE` is only correct if the styles are added in `StyleNames` order. The TPS report now treats `ROW_WHITE` as its default style and `ROW_TOTAL` as its bold one, which points to the same convention. Still, I should read `BuildReportStyles` in this file and make sure its order matches. If it does not, the lookup either picks the wrong style quietly or indexes past the end of `Styles`.

In the height columns, I switch the explicit `(double)` casts on `PointPos.Z` and `PointPosition.Z` to `.Value`. This is probably a nullable double. For a non-null value the output is the same. For a null value both forms throw, either from the explicit conversion or from `.Value`. The difference column now subtracts the two unwrapped values instead of casting a nullable difference. Again, a null on either side throws in both forms, so nothing changes there. I am not adding any null guard, because that would change what the report prints.

Beyond this file, the other survey reports need the same renames, which they are getting. I should search for any remaining uses of `JHFilename`, `ExternalShowShareFile` and `_eStyles` in the survey reports. A test should build a small job with one matched pair of measured and target points. It should then check three things: the report file appears in the job's folder, the rows use the white row style, and the height and height-difference columns match what `FormatHeight` gives for those Z values. A second case should check that the share callback is invoked once the report is built.